The local plan object that builds the starter brick workshop blueprint is called `grand`. That name does not match what the blueprint is. It is saved under the key "workshop" and titled "Starter brick workshop". The variable name should match the blueprint so readers aren't misled when adding or changing starter plans.

In StarterBlueprints, one block makes a new Plan and calls Room(3, 3, BuildStyle.Brick, ...). The selector puts a DoubleDoor in the middle of the south side (rotation 2, x == 1). It puts a LargeWindow in the middle of the north side (rotation 0, x == 1) and in the middle of the east and west sides (rotation 1 or 3, z == 1). Every other piece is a Wall. The block then passes the plan to Keep("workshop", "Starter brick workshop", ...). The local holding this plan is named `grand`, which is probably left over from an earlier idea for this building. It no longer matches the key or the description.

The fix is only to rename the local to `workshop` at its declaration, at the Room call and at the Keep call. The key, the description and the piece layout stay exactly as they are, so saved blueprints and lookups by "workshop" are not affected. The variable is local to this block and the other blocks seem to declare their own, so the new name should not clash with another local. I'll check that in the rest of the method. No test needs to change, since behaviour is identical. An existing check on the "workshop" blueprint's pieces would still pass.